The build is broken across the battle, tutorial, debug and load-screen code because call sites use outdated names and signatures. The load screen presenter has to compile again and still reload the active set on startup. Code that holds only the presenter interface also needs to reach its view and forward the screen's button click.

Right now the presenter's loading coroutine calls SetManager.Instance.CoChangeSet with the active set, null, and a named argument skipReset set to !didLoadOnce. That named argument no longer matches CoChangeSet, so this call site won't compile. The parameter I can pass is force, so I'll pass force: !didLoadOnce, which forces the set change on the first load. Since the argument's name is changing and not just its spelling, I still need to check inside CoChangeSet that forcing on the first load matches what the old flag did. The other broken call sites I'm fixing are the same kind of mismatch: BattleState checks moving to GameController.BattleStateEnum.InProgress, renamed enum members, and added parameters.

Separately, ILoadScreenPresenter exposes only Finished, BeginLoading and OnApplicationPaused. Callers that hold the interface can't reach View or pass along a button press. I'll add a View property of type ILoadScreen and an OnButtonClicked method to the interface instead of casting to the concrete class. LoadScreenPresenter already uses View, but I need to confirm it is public and that a public OnButtonClicked exists on the class. Any other implementers of the interface, such as test doubles, will need both members too. A test should confirm that the first load passes force as true and later loads pass false.